The root boss drops back to normal shooting while one of its travel triggers is still counting passes. It should return to normal mode only when neither the left nor the right trigger has an outstanding count, and a test should guard this.

In TravelTrigger.Update, both "Change to normal mode?" checks mix the instance's own counter field with the counter read from the sibling trigger. The first check uses its own leftCounter with rightTrigger.rightCounter, and the second uses leftTrigger.leftCounter with its own rightCounter. On a given trigger instance, the counter that belongs to the other side is probably never incremented. So the check can pass while the real left or right count is non-zero, and SetChangeShotBehaviour(false) fires too early. I want both checks to read leftTrigger.leftCounter and rightTrigger.rightCounter. That gives one source of truth no matter which instance runs Update. It is simpler than trying to keep the per-instance fields in sync.

For the test in BossTests, I scan the existing play log in order. I track the latest value logged for leftCounter and rightCounter, and on every "Change to normal mode" line I assert that both are zero. The regex captures a single digit, which is probably enough for these counts, but that is worth a check. The existing rage-mode and cascade assertions stay as they are.